Deleting and copying items on the section design canvas leaves the model out of step with what the user sees. A deleted item vanishes from the canvas but stays in the item list, so it still appears in list-based queries and when items are inserted. The edit panel also stays open for an item that is gone. Copying a dimension makes the copy share one dimension object with the original, so changing either moves the other, and the copy leaves a stray empty control on the canvas. Deleted items should be gone everywhere, and copied dimensions should be fully independent.

DeleteEventHandler loops over SelectedItems and only calls Canva1.Children.Remove, so ItemList keeps every deleted control. SelectedItems is rebuilt from ItemList on each access, so once I also remove the item from ItemList the collection shrinks under the loop. Advancing i would then skip every other selected item. The simplest fix is to take SelectedItems[i] into a local, remove it from both the canvas and ItemList, and step i back so the same index is read again. This only terminates because removal from ItemList really drops the item out of SelectedItems. That coupling is fragile, and I want a test that deletes several adjacent selected items and checks that none of them remain in ItemList or on the canvas. The handler already hides uc_TextManager. edit_Panel should be hidden too, since it can still be pointing at a deleted item.

In the copy path for a bordered Canvas, the code casts border_Old.Tag to UDimItem and then moves that same object's StartX and StartY to the old control's position. The copy's border ends up tagged with the original's dimension. I'll build a new UDimItem from the source's UDimDirection, Canva1 and Dimstyle_, and give it its own copy of PointList so edits to one list don't show up in the other. Points are value types, so a new list is enough.

The other defect is the orphan control. The path calls CreateDesignerItemControl when DimTempContentControl is null, while the control_New made at the top of the method is left sitting on the canvas. Reusing control_New as DimTempContentControl avoids the extra control. When DimTempContentControl is already set, control_New probably still goes unused, and that needs a look. A test should copy a dimension, move the copy, and assert that the original's start and points are unchanged. It should also check that the canvas child count grows by exactly one.